Several installed-product checks read the wrong registry data or ignore their fallbacks. The product title comes back with the version value, not the title. The data, media and program "installed" checks report false whenever the registry value is missing, even when the current session says that part is being installed. The media check also falls back to the data flag, not the media flag.

Each check should read its own value, and the matching session flag should apply when the value is absent. Registry handles opened for these reads and writes should also be released promptly.

The title getter asks GetProductValue for "Version" and falls back to PatcherConfiguration.Values.Common.Title. On any machine with a version recorded, the title is therefore a version string. The fix is to ask for "Title". The fallback chain stays as it is, so a missing value still yields the configured title.

The installed checks share one flaw. Each passes a session flag, such as PatcherSession.Current.IsInstallWithData, as the default to GetProductValue. It then casts the result straight to int. When the registry value is missing, GetProductValue probably hands back that default, a boxed bool. Casting a boxed bool to int throws InvalidCastException, and the catch probably returns false. So the fallback never takes effect. The media check also passes IsInstallWithData where it plainly means IsInstallWithMedia.

I handle this by trying the result as a bool? first and using it when it is one. Otherwise I keep the existing int cast and the comparison with 1. I considered Convert.ToInt32 or parsing the value, since that would be shorter. But the comment states that a string "1" must fail the cast and count as not installed. Loosening the conversion would quietly change what counts as installed on existing machines. With this approach a stored DWORD 1 is true, any other DWORD is false, a missing value takes the session flag, and a string value still throws into the catch. That catch sits in code beyond these lines and probably returns false. I also still need to check what GetProductValue does in its val == null branch, to be sure a missing value really reaches the caller as the default.

Separately, the reads and the writer call OpenSubKey and use the returned RegistryKey inline without disposing it, so each call leaves a handle open until finalization. I wrap each of those three spots in a using block. Disposing a null reference in using is harmless, so the null-conditional calls keep behaving as before when the product key is missing. The writer still opens the key only when it exists and never creates it. Other parts of the patcher move in step. The completion page now records the patch number only on success. A configuration catch now logs instead of swallowing. None of those depend on this file beyond RegUtils.SetPatchNumber, which keeps its signature.

Tests should cover these cases under a throwaway product key. A DWORD 1 reads as installed and a DWORD 0 as not. A missing value follows the session flag both ways. A string "1" reads as not installed. The media check follows IsInstallWithMedia, not IsInstallWithData. The title getter returns the "Title" value even when a "Version" value is present.